On the CE model whose driver hides the task bar, asking to hide the task bar shows it, and asking to show it hides it. The hide and show requests need to reach the device as asked, so that locking the screen really hides the task bar.

SetTaskBarAlwaysHide(bool hide) picks one of two wrappers, SetTaskBarFalseTrue and SetTaskBarTrueFalse. Its comment says each wrapper passes the opposite flag on to the device call. That means hide=true sends false to the driver, and hide=false sends true. The driver receives the inverse of every request. The fix is to swap which wrapper each branch calls, so that hide=true goes through SetTaskBarTrueFalse and hide=false through SetTaskBarFalseTrue. The comment also needs updating so it describes the flag being passed through unchanged. I am leaving the wrappers themselves alone, because other callers may depend on how they behave now. That still needs a look.

A test should install the CE9300 driver (SYS_CE9300) into TalvavelSystemDLL's static _SystemDLL field. It should then capture native stderr and assert that hide produces SetTaskBarAlwaysHide(enable=1) and show produces enable=0. Afterwards it must put the previous driver back. To capture stderr from this test, the NativeStderr helper in the other test class has to become internal.